When an admin approves expenses on the Approve Expenses page and an advance exists for the employee, the advance's TillDate can be stored as the wrong date. The date's text form depends on the server's culture, so day and month can swap or the update can fail. TillDate must always equal the latest AssignedDate. Separately, when no expense is ticked, the approval step should leave things untouched and not rebind the grid.

Right now the approve handler loops over the ticked rows, building Row and Rowid and adding to FinalTotal. It then calls bindgrid(Rowid, EID) before checking whether Row is empty. The comment says Row stays empty only when nothing was ticked, and in that case the advance should be left alone. Rebinding with an empty Rowid in that case does work that isn't wanted. I also need to check how bindgrid behaves with an empty Rowid. It belongs with the real approval, so I'll move the call to the top of the else branch, next to the advance update. When nothing is ticked, the handler then just takes the empty-row path.

The date bug is in the AssignAdvance update. TillDate comes from max(AssignedDate) and is concatenated straight into the SQL. That uses DateTime's default, culture-dependent ToString, so a value like 2031-03-01 can be read back as a different day, or not parse at all, depending on the server's locale. Formatting it with the "s" sortable pattern gives an ISO 8601 string that SQL Server reads the same way under any language setting. Turning the whole statement into a parameterised query would be a larger rewrite of a long string. The format specifier fixes the date with the smallest change. The existing test approving against an advance dated 2031-03-01 should also read TillDate back and assert it equals exactly that date, alongside Sanctioned and Balance.